In the output helper, the local that holds the full timestamped message is called `time`. That name suggests it holds only the timestamp, which misleads anyone reading or changing this code. Rename it so the name matches what it holds. Behaviour stays the same.

The method formats the incoming message with a "[HH:mm:ss]" prefix taken from DateTime.Now. It then appends the result to outputTextBox. If InvokeRequired is true, it marshals AppendText through Invoke with an OutputTextCallback. Otherwise it calls AppendText directly. The formatted string is stored in a local named `time`, but that string is the whole output line: the prefix plus the message. The caller supplies the trailing newline. So `time` reads as if only the timestamp is being passed to the text box. I rename the local to `line`, which is what the comment above it already calls it.

This is purely a rename. The format string, the Invoke branch and the direct branch all stay as they are, so behaviour does not change. The local is used three times: where it is declared, in the Invoke argument array and in the direct AppendText call. All three must change together or the build breaks. No test is needed beyond a successful build. The same pass also fixes other misspellings and unclear names elsewhere, such as SetProgess, updateAvailble and menuItem8.